The members of the selection-mode enum for the address-selection window use romanized Japanese names (Sityoson, Ootaza, Azatyoume). These are hard to read for maintainers who don't know the terms. They should be English names that say which address level each mode selects: city, town/oaza, or chome/aza.

The window's constructor switches on TJWdSyozaiSentakuMode and picks a title and a Comment label for each level. Sityoson gets "市町村選択", Ootaza gets "町名・大字選択", and Azatyoume gets "丁目・字選択". Per the comment, any other mode keeps the XAML title and leaves the label empty. The romanized member names carry the meaning only for someone who reads the Japanese terms. I'm renaming them to City, Town and Street. That follows the hierarchy: municipality first, then town or oaza, then chome or aza. The Japanese UI strings stay as they are, because users see them and they are correct.

I'll rename the members in the enum itself rather than add aliases. Aliases would leave two names for each value. Every place that constructs this window or compares against these values has to be updated too, and I still need to search the project for them, including XAML or any serialized uses. I can't tell yet whether something depends on the numeric values. To be safe, I'll keep the member order unchanged. A test should confirm that each mode still gives the same title and comment text.